The enter-key command in the standard/recent value view models still writes the typed value through the host-value accessor and its setter, and not through the bridge's single-call value setter. I want every one of these view models to commit the entered value the same way, so the interop surface stays uniform and the old host-value write path is no longer something each caller depends on.

Today the constructor wires m_EnterKeyCommand to a DelegateCommand whose action calls NativeBridge.HostValue(RawNativeModel) and then Set(Value) on whatever comes back. Everywhere else in the constructor the model is passed straight into a NativeBridge call: ObserveValues for both observers and RemoveRecentValue for the delete command. The enter path is the odd one out. The cleaner fix is to call NativeBridge.SetValue(RawNativeModel, Value), which matches the delete command's shape. I am not adding a wrapper on the view model, because the same constructor pattern repeats across many sibling view models (value proxy, arrow, cylindrical, material list sources and others) and they all need the identical one-line swap.

Nothing else in the constructor changes. The observers, CopyHostValue, the delete command and RegisterPropertyDestroyer stay as they are. I still need to check that SetValue exists on NativeBridge for each value type these models use, and that it behaves exactly like HostValue(...).Set. A test should run the enter command and assert that the native model receives Value.